SMDOS_DIR given a bare pattern such as "*.txt", with no folder in it, should list matches from the current working folder. That is how the DOS-style listing is expected to behave. Today nothing checks it in this standalone test, so it could quietly resolve somewhere else.

This test already exercises SMDOS_DIR and SMDOS_DIRATTRIB with explicit folder paths. Result 7 checks that SMDOS_DIRATTRIB with no argument reports the current folder itself, not its parent. What it never tries is a pattern with no directory part, so nothing fixes the base folder such a pattern resolves against. In this host the natural base is probably Environment.CurrentDirectory, which matches how result 7 already reads that folder. Another test in the project covers the same call under a CAD host, where the base is STARTINFOLDER.

I will temporarily set Environment.CurrentDirectory to the fixture folder `dir`, run (SMDOS_DIR "*.txt") and expect ("a.txt" "c.txt"), the same list the full-path form gives. Changing the process-wide current directory leaks into later tests, so I save it and restore it in a finally block. That way a failed assertion still puts it back. I run the bare pattern as a separate Run instead of appending it to the existing script, because the directory has to change before that call.